The link-resolving code in the peldarel.start namespace has two branches, desktop and mobile, that split a pipe-delimited href into segments. Both store the segments in a local array named "aa". The name says nothing about what the array holds, so the routing logic is harder to read and review than it should be. Please give that local a descriptive name in both branches. How any href resolves must stay exactly as it is now.

In both branches, when href contains "|", the code lowercases it, splits on the pipe, and stores the result in a local called aa. If the first segment is not empty, it dispatches on the segment count. Two segments go to UrlMain or UrlMobileMain with the parsed second segment. Three go to UrlList or UrlMobileList with the second and third segments parsed and a trailing 1. Four go to UrlInfo or UrlMobileInfo using the fourth segment, and the second and third are ignored. The name aa hides what is going on, especially the jump to index 3 in the four-segment case.

I'm renaming the local to parts in both places, since it is just the split segments of the href. A richer name, such as one per segment, would suggest the segments have fixed meanings. They don't: index 1 means different things depending on the count. The two branches are near-duplicates and could be merged into one helper, but that goes beyond a pure rename. A rename keeps the risk close to zero. I'll keep the existing tabs-and-spaces indentation so nothing else moves.

Behaviour stays identical. The same lowercasing, empty-first-segment check, length dispatch, and int.Parse calls remain. A non-numeric segment still throws as before, and counts other than 2, 3 or 4 still fall through. Each local is declared inside its own if block, so the two renames don't clash. A regression test should pin down, for both desktop and mobile, that two-, three- and four-segment hrefs resolve to the same URLs as today.